The ArbitralDecreeType enum has no members for court acts that approve or cancel a voluntary arrangement (мировое соглашение). The EFRSB data form counts these in its statistics (112), but decrees of these kinds come through as unnamed numeric values. They need proper named members.

The enum declares its members out of numeric order, and each name carries a fixed number. The summary says numbers 2, 5 and 13-16 are not declared, so casting any of them gives an unnamed value. Every member has an EfrsbArbitralDecree attribute holding the Russian act text, and that is probably how parsed decrees are matched to members. The two voluntary-arrangement acts, "об утверждении мирового соглашения" and "об отмене мирового соглашения", have no member, so they cannot be recognised by name. I will put them at the free numbers 2 and 5 rather than after 27. The stored message_arbitral_decree_type is a short, so existing numbers must not move. Using the gaps keeps the numbering compact and matches the EFRSB numbering the comment describes. I will also change the summary so that only 13-16 are listed as undeclared.

Both new members need the exact attribute text. I still need to check that nothing treats 2 or 5 as invalid, and that no other member already uses either string, because matching by text would then become ambiguous. A test should check that casting 2 and 5 gives the named members, and that lookup by each attribute string returns the right one.